The start-up test does not say what the home screen shows once the MCO field is chosen. It rewrites any "CM" label to "CMD" before comparing, so a wrong label would still pass. Choosing MCO should reliably show "CMD", and the test should fail if it doesn't.

Right now the test opens the home screen with Screen.Home() and checks Screen.Texts(home) against the expected list. Before comparing, it maps any "CM" entry to "CMD". That mapping hides which label the screen actually shows. The label probably depends on which PMSI field is selected, and with nothing chosen it can come out as "CM". Keeping the rewrite would let a regression in the MCO label go unnoticed. So I'll have the test select "MCO" through Screen.Click(home, "MCO") and then compare the raw texts against the exact list, "CMD" included.

The other checks stay the same: the window page is still an AppShell, ListActivite still has 9 entries, and ListTarifMCOPublic and ListTarifMCOPrive still have 18 each. I'm leaving them untouched because the click should only change the selection, not the data that was loaded.

Along the same lines, the MCO page tests gain a case where typing the code "05" narrows the list to the single CMD with CMKey "05". This happens after a text search, so searching by CMD code is covered too.